The eight custom-field properties, Campo1 to Campo8, on this business object, which wraps objUbicacion, each spell out a verbose null check before trimming. Every setter repeats the expression twice, once to compare and once to store. The same noisy form is spread across the other business objects that carry these fields. That makes the setters harder to read and easy to get subtly wrong when copied. I want them written in a short, uniform way across these objects. Behaviour must stay exactly as it is: values are stored trimmed, null stays null, and the change notification fires only when the trimmed text differs from what is held.

Today each Campo setter on this object computes `value != null ? value.Trim() : value` and compares it against the matching field on objUbicacion. If the two differ, it computes the same expression again, assigns it, and raises OnPropertyChanged with the property name. When value is null, the false branch returns value itself, so the result is null. The expression is a long way of saying "trim if not null". The other business objects, which wrap objContrato, objRecibo and objTrabajador, say the same thing with `value == null ? null : value.Trim()`. So the codebase has two spellings of one idea, repeated sixteen times per object.

The null-conditional form `value?.Trim()` expresses exactly that. It yields null when value is null and the trimmed string otherwise. The string inequality operator compares contents, so the comparison against the stored field behaves the same as before. This needs C# 6 or later. The project probably already compiles at that level, but I want to confirm the language version before relying on it.

The code suggests two other routes. One is to trim once into a local and reuse it for both the comparison and the assignment. The other is to pull all eight setters into one shared helper that takes the field and the property name. Both would remove the double Trim call. However, each changes the shape of every property and, with a helper, the way the backing field is reached. I want this to be a mechanical, reviewable simplification that reads identically in the location, contract, receipt and worker objects. So I keep the compare-then-assign structure and only replace the expression. Trim still runs twice per effective set, just as it does now; that cost is negligible for short custom fields.

The edge cases all carry over unchanged. A null value compared against a stored null raises nothing. A null value against a stored string stores null and raises the event. A whitespace-only value trims to an empty string, not null, so it is stored as empty. A value that differs from the stored text only in surrounding spaces trims to the same text. That means nothing is stored and no event fires; the comments in the worker and receipt objects already describe this behaviour. I must be careful not to alter the event argument names; they stay "Campo1" through "Campo8" per property.

Beyond this file, the same replacement goes into the contract, receipt and worker business objects so the pattern is uniform. The remaining business objects that expose these fields still need a look, to see whether they use either old spelling. The getters need no change; they simply return the backing field.

A test should pin down the behaviour around null and padding for at least one Campo property per object, and ideally all eight, since they are copy-pasted. It should set " abc " and expect "abc" stored with one PropertyChanged for the right name. It should then set "abc" again, or "  abc", and expect no event. Setting null should store null and raise once, and a second null should raise nothing. Setting "   " should store an empty string. Those assertions would pass both before and after, which is the point: they prove the rewrite changes nothing.